In the dispatch plug-in, the resource tree's lone work item on a radio that is already on lone work should end that lone work, but it does nothing today. The dispatch protocol stack builds no outgoing commands at all, so the stop request never reaches the server, and the server's reply is never read either. Dispatchers need to be able to end a radio's lone work from the tree menu and see the outcome, which is the radio's lone work state changing.

At present the dispatch protocol stack only reads status pushes. Its parser table has entries for "Master Radio Status" and "Device Status", and GetNetBuffer returns null for every business object. The tree menu can create a stop-lone-work business object, a StopAloneWorkBusinessData with a RadioID. But the stack has no way to turn that object into a command param, so it goes nowhere. Replies named "StopLoneWorkResponse" also have no parser to handle them.

In GetNetBuffer I mean to match exactly one case. The object has to be a StopAloneWorkBusinessData, and its command name has to be "StopLoneWorkRequest". Anything else still returns null, so the stack stays narrow: other plug-ins or other uses of the same type are not picked up by mistake. The CommandParam takes the command name and the command GUID, so the reply can be matched to its request, plus one RadioID property. For the reply I add a parser named after the response. It fills a LoneWorkResponseBusinessData with the command name, the GUID, the RadioID and the raw Result string, where "00" means done. I keep Result as the raw string rather than turning it into a bool, because the consumer can judge the code itself. A RadioID that is missing or not a number parses to 0 through TryParse instead of throwing. A reply for radio 0 matches no real radio, which is fine. The class summary also has to change, since it claims the stack builds nothing.

Whatever consumes LoneWorkResponseBusinessData probably needs checking, to be sure it updates the radio's lone work state. The ClientDriver "lonework" job covers this end to end. It clicks the lone work item of radio 2004 twice, printing the radio's lone work state before each click and the form the second click opens. A test should pin down that the first click sends StopLoneWorkRequest with RadioID 2004, and that after a "00" reply the radio's state shows lone work ended.